Tapping Cancel on the PDF download progress HUD stops the downloads but does not cancel the page's own download operation. When the update is cancelled, the page should still open the PDF file it already has stored locally, instead of leaving the user with nothing on screen.

Right now the progress HUD's cancel action calls only ServiceProvider.DownloadService.AbortAllDownloads(). The comment says this aborts downloads without cancelling this page's token. So _cancellationSource never reflects that the user cancelled. After UpdatePdfIfNecessary returns, the page calls LoadPdfFromUri only when downloadSuccessful is true, and an aborted download probably comes back as false. The user then sees no document, even though a previously downloaded copy may already sit at CurrentDocumentStandardFilePath.

I'll make the cancel callback call _cancellationSource.Cancel() and keep AbortAllDownloads, so other downloads still stop as before. I'll widen the load condition to downloadSuccessful or IsCancellationRequested. I'm not changing UpdatePdfIfNecessary to report success on cancel, because that would hide a real cancellation from other callers. One edge case still needs a look: if nothing is cached yet, LoadPdfFromUri may get a missing file, so I'll check how it handles that. A test should press cancel mid-download and confirm the existing local file is loaded.